The GetEquippedObject_int and GetEquippedObject_intPrefix hooks on VailActor do not actually target the int overload of GetEquippedObject. They find the method by name alone, exactly like the _string hooks, so a mod subscribing to the "int" hook can end up patching whichever overload the name lookup happens to return. Please make both _int hooks attach to, and detach from, the GetEquippedObject overload that takes an int. The doc comments should then describe what each event really hooks, so mod authors can rely on the event names.

Right now both _int events call AccessTools.Method(typeof(VailActor), "GetEquippedObject", null, null) in their add and remove accessors. Passing null for the parameter types means the lookup goes by name only. The _string and _stringPrefix events use that exact same call. So all four events resolve to the same MethodInfo, and the _int suffix only names the delegate type. The doc comments even say this openly. When GetEquippedObject is overloaded, a name-only lookup probably either returns an arbitrary overload or fails as ambiguous. Either way, a handler written against an int signature can be attached to the wrong method.

The fix is already suggested by the call itself. AccessTools.Method has a parameter-types slot that is currently null, and I fill it with new Type[] { typeof(int) }. I could instead enumerate the declared methods and filter on their parameters by hand, but that adds code for no gain. Passing the types matches how the sibling hooks for CreateStimuli, OpenColor and SetTarget are being fixed. The add and remove accessors of each event must use the identical lookup. Otherwise HookManager.Remove would look for the handler on a different MethodInfo than the one AddPostfix or AddPrefix registered it on. The file writes Type unqualified, so I need to confirm that System is imported there.

I am only changing the _int pair here. The _string events still resolve by name only, and that lookup still needs a look. Their doc comments, however, are now wrong. One claims the lookup is identical to the _int events, and the _stringPrefix comment says it shares the _int prefix's MethodInfo. I rewrite those so the _string postfix is described as name-only, unlike the _int events, and the _string prefix as sharing the _string postfix's lookup. I also replace the _int comments, which claimed the suffix does not narrow the overload.

A test should resolve the MethodInfo that the _int events use and assert two things: it has exactly one parameter, and that parameter is of type int. It should also check that subscribing and then unsubscribing a handler through GetEquippedObject_int and GetEquippedObject_intPrefix leaves no patch behind, which shows add and remove agree. Finally, it should check that the _int and _string prefix events no longer necessarily share one MethodInfo.